When a freshly registered pilot who has never played asks for their own frags-on-players score on a server that already has other players, the client shows another player's score as if it were theirs. The own-score slot should stay empty while the leaderboard still lists the existing players.

Right now a brand-new profile has no score row. The own-score request still probably comes back with, or gets filled from, some other player's entry, most likely the first one in the ranking. That entry then lands in `TopScoresManager.MineScoresCache[OrderBy.FragsOnPlayers]`, so the UI credits the new account with another pilot's frags. I want to fix the lookup so it only accepts a row that belongs to the current `Profile.UserId`. If no row matches, the cache should hold an empty entry with `ProfileUserId` 0. I prefer that to leaving the key missing, because callers index the cache directly and would fail on a missing key. The server side of the own-score query may also need a look, in case it returns rows that aren't the caller's.

The leaderboard itself must not change. `TopScoresManager.GetBy` should still return the seeded pilots Hawk, Viper and Ghost in order, and both loading flags must clear. The test should start a `GameServices` instance from the seed file, register a new pilot, and wait for a real user id. It then requests both the top list and the own score and waits for both to finish loading. Finally it checks the top list's pilot names and that the cached own score has `ProfileUserId` 0, not a seeded player's id.